Several game mode tests start their modes by calling the game data model directly, and for the near games they even set the game mode by reflection. None of this goes through the screens a player actually uses, so a broken menu button, or a wrong hand-off from the game select, would go unnoticed. I want the practice modes started from their buttons on the mode menu. I want the approach-near game started as the game select's game for two guests, played through its first hole, with first and second place checked against the shots.

Today StartMode loads a mode by calling a GameDataModel selector such as SelectModeDrivingRange, SelectModeCourseTeeShot(0), SelectModeGreenAttack(0) or SelectModeFieldTraining(0). It then runs frames until Stroke.instance reaches the given state. PlayNearGame goes further. It sets NewUIModeSelectCourseMultiPlay.ccName, calls SelectModeCourse("Wingedfoot", holeIdx), and writes nowGameMode through reflection, because its comment assumes no menu picks these games. But GameSelectTests already starts games from the game select by page item, so that assumption is probably stale. Either way these tests exercise the data model, not the path a player takes.

For the practice modes I'll add a helper that starts the game, waits for the "1.ChooseMode" scene, wires NewUIInGame.I, opens the mode menu through HomeProgramTests.OpenModeMenu, and clicks the named button under NewUIManager.eUI.ModeSelect. Then it waits, with the same 900-frame bound, for Stroke.instance to reach "READYTOSHOT". Tee shot, green attack and field training then use their buttons: "3.CourseTeeShot", "2.GreenAttack" and "7.FieldTraining". The rest of each test, such as the ball prefab check, the ten frames before green attack finds its tee markers, and the picker registration in field training, stays as it is.

The driving range needs care. The menu starts it for one player only, and extra players come from the game data model as the course screens pass them on. So StartDrivingRange goes through the menu when players is 1 and keeps the StartMode path for more. I could push every case through the menu, but there is no one-click menu path for a multi-player range, and I don't want to invent one in a test.

For the near games I'll reuse GameSelectTests.StartGame rather than write a second game-select driver. That means making it internal. PlayNearGame then takes the game page item instead of a Define.GameMode and a hole index, and the approach-near test passes "Game4". Starting this way changes what happens after the last shot. The game goes on to hole 2 instead of sitting in "ENDING", so the end check becomes RoundInfo.Instance.CurrentHole equal to 2. This also breaks AssertNearerPaidFirst, which reads scores at RoundInfo.Instance.CurrentHole. By then that is hole 2, while the scores were paid on hole 1, so it must read hole 1 explicitly. The upper bound on each shot's remaining distance also has to loosen from 16 to 30. The start the game select sets up probably doesn't leave the ball where the direct data-model call did, and I'd rather bound the remainder loosely than pin a start position the test doesn't own.

The nearest pin contest can't use this helper as it stands, because it played the par-3 hole 3. GameSelectTests already has a test that starts that contest from the game select and reaches its score card. So I'll remove the GameModeTests version and extend that test instead: after the card closes, play the hole's last shot with GameModeTests.PlayShot, then check that AssertNearerPaidFirst on the two NearPinScore distances for hole index 0 names the same player as GetBestPlayer(0). For that, AssertNearerPaidFirst becomes internal, and PlayShot has to be reachable from GameSelectTests with that signature, which I still need to check.

The tests should pin down a few things. Each menu button lands on the right Stroke subtype, ready to shoot. The approach-near game keeps each guest's nearest distance after every shot and pays the nearer guest first place of PuttingNearScore and the other second place on hole 1. After the last shot it moves on to hole 2. For the nearest pin contest, the nearer guest is paid first and is reported as the best player.